The owner-less overloads of ShowModalDialog and ShowModelessDialog have a pointless null check. They set a local window to null, then test it and always build the main-frame wrapper anyway. The noise hides the simple intent that the main frame always owns the dialog. The code should say this directly and keep the same behaviour.

In both ShowModalDialog(Form) and ShowModelessDialog(Form), an IWin32Window local starts as null and is checked against null straight away. The branch always runs, so the code always wraps GetMainFrame() in a Win32WindowImpl and passes it to ShowDialog or Show. The branch is dead as a condition. It reads like leftover scaffolding and suggests a caller-supplied owner could slip in, when the comment says the main frame is always the owner. I am passing the new Win32WindowImpl inline instead. The overloads that take an explicit owner stay as they are.

This is part of a wider tidy-up that removes throwaway temporaries elsewhere, such as the IntPtr owner fallback and GetImpObj, so this file should follow the same style. Behaviour must not change. A test should check that both owner-less calls still parent the form to the main-frame handle and that the modal one still returns the form's DialogResult.